When the Azure Maps traffic incidents call gets an error status back, the client still tries to parse the error body as a traffic incidents response. That hides the real failure behind confusing deserialization errors or empty objects. Non-success responses should fail clearly, and successful ones should still parse.

Right now the method blocks on GetAsync(uri).Result and passes the response content straight to a DataContractJsonSerializer for TrafficIncidentsResponse. It never checks the HTTP status. So a 4xx or 5xx reply, such as a bad key or a malformed query, ends up in the deserializer and returns garbage, or fails somewhere unrelated to the actual cause. I'll keep the response in a variable and call EnsureSuccessStatusCode before reading the body. The HttpRequestException it throws then reaches the existing catch (Exception ex) block, which probably still needs a look to make sure it logs or rethrows in a useful way.

I'm also reading the body as a string and deserializing it with JsonConvert instead of the DataContract serializer. The property mapping on TrafficIncidentsResponse needs checking so it still binds under Newtonsoft, and the file needs the Newtonsoft.Json using and package reference. The blocking .Result stays as it is for now. A test should feed in a non-success status and assert it goes down the failure path, and should check that a valid payload still deserializes correctly.